Images loaded from the database into content objects are built on a MemoryStream that is disposed right after loading. GDI+ Bitmaps need their source stream for their whole life, so later drawing or saving can fail with generic GDI+ errors. Loaded images should work independently of the stream.

In both places that fill a content object from the first row of the query result, the code wraps the "Image" column bytes in a MemoryStream inside a using block and assigns a Bitmap built straight from that stream to content.Image. GDI+ keeps a reference to the stream passed to the Bitmap constructor and may read from it lazily. Once the using block disposes the stream, content.Image is left pointing at a closed source. Drawing, cloning or saving it later can throw an ExternalException or "parameter is not valid."

My fix is to decode into a temporary Bitmap while the stream is still open, then copy it with the Bitmap(Image) constructor. That gives a fully independent in-memory bitmap, and then both the temporary and the stream are disposed. I could instead keep the stream alive without disposing it, but that leaks it and ties its lifetime to the image, so I prefer the copy. The copy probably loses frames, metadata and the original raw format, and I think that is acceptable for display. A test should load an image, let the loader return, and then draw or save content.Image without an error.